Setting checked items programmatically on this checkbox list control makes every checkbox change fire the control's normal per-item processing. That includes the bulk uncheck pass. A value-setting call should update the checkboxes quietly, as one operation, so user-driven reactions run only for real user clicks.

The method first unchecks every CheckBoxEx in m_items. Then, unless ValueMember is empty or _values is null, it sets Checked to _status on each item whose value matches one of the comma-separated pieces. Every Checked assignment probably raises the item's change handler, and that handler probably reacts as if the user had clicked. So a single programmatic call produces a cascade of intermediate reactions, starting with one for each item in the uncheck pass. The control already has an IsProcessing property, and the handlers probably consult it to skip their work. I'll set it to true before the uncheck loop and back to false on both exits: the early return and the normal end. The early return is easy to miss, and missing it would leave the flag stuck at true, which would silence real user clicks afterwards.

A try/finally would also guarantee the reset if an exception were thrown. Setting the flag on each exit path is simpler and matches the straight-line code. Still, I need to look at whether anything inside the loops can throw.

It also needs checking whether IsProcessing can already be true when this is called, for example from inside another operation that sets the flag. In that case, resetting it to false here would end the outer suppression early.

A test should set values and assert that no per-item handling fires during the call. It should also assert that IsProcessing is false afterwards on both paths, including when ValueMember is empty and when _values is null.